Importing OpenDRIVE 1.6 files breaks or gives wrong results on machines whose regional settings use a comma as the decimal separator, for example German locales. Some numeric values in the file are kept as strings: a road's length, a road-mark line's dash length and width, and the "MD_TransitionLength" user data. These are read with the current culture. A value such as "12.5" then throws or is misread, and a transition length may be silently ignored. OpenDRIVE always uses a period as the decimal separator, so imports should behave the same on every locale.

Several OpenDRIVE fields reach this importer as strings rather than doubles: typeLine.length, typeLine.width, openDriveRoad.length, and the value of the "MD_TransitionLength" user data. Each one is turned into a number with a bare double.Parse or Double.TryParse, and those calls use the thread's current culture. On a culture whose decimal separator is a comma, "3.5" probably either fails or gets read with the period taken as a group separator, giving a far larger number. The result is an exception or a wrong value while building road-mark lines or pruning lane section starts. For the user data, TryParse may fail and the override is quietly skipped, or it may succeed with a wrong value. The file format is culture-independent, so the parse has to be too.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites. I could instead set the thread culture around the whole import, but that leaks into unrelated code and is easy to forget to restore. Being explicit at each parse is more local and easier to read. For the single-argument double.Parse calls, the overload that takes an IFormatProvider keeps the default number styles. For TryParse, the overload with a provider also needs a NumberStyles, so I pass Float | AllowThousands, which matches what the plain overload accepts by default. That keeps the existing "invalid value is ignored" behaviour and only changes the separator rules. The empty-string fallback on width to roadMark.width stays as it is. A non-numeric length still throws, as the nearby comments say.

I should search the rest of the plugin for other culture-sensitive Parse, TryParse or ToString calls on file values, since only these four are being touched here. A test should run the import under a comma-decimal culture such as de-DE and check four things: that road length, dash length, line width and transition length parse to the expected values, and that the lane-section pruning against road length matches the result under the invariant culture.